The big-discount button's visibility is wrong. It shows when there are no discounts at all, and it hides when an active type-2 discount exists but other discounts come after it in the list. The button should show exactly when at least one type-2 discount is currently within its start and end time.

In CheckBigDiscountBtnOpen, isOpen starts as true and the loop goes through GetAllDiscounts. A matching entry (type 2, with TimeManager.NowServer between the parsed start_time and end_time, both ends inclusive) sets isOpen true and then continues. Every other entry sets it false. So the result only reflects the last discount in the list. An empty list leaves the initial true, which opens the button with nothing to show. An active big discount followed by any non-matching entry gets overwritten to false.

I'll make the default false and leave the loop on the first match, so the result becomes "any active type-2 discount". I could instead drop the trailing isOpen = false, but breaking also skips parsing the rest of the dates. The later use of isOpen probably needs no change, though I should still check it.

Tests should cover:
- an empty list gives closed
- an active type-2 entry followed by an expired or different-type entry gives open
- only expired type-2 entries give closed
- a time exactly equal to start_time or end_time gives open